The edit controls (the editor, the entry, the date picker and probably the switch) keep listening to every validatable object they were ever bound to. If a control is bound to one ValidatableObject and later to another, changes to the old object still overwrite the control's text, error and validity. That can put stale values on screen and keep discarded objects alive. Only the object that is bound now should drive a control. Separately, the colour bindable properties are registered under names that don't match their properties (for example "DefaultColor" for TextColor). These names should be the real property names.

Today, when the editor's ValidatableObjectProperty changes, the callback copies Value, FirstError and IsValid from the new object. It then attaches an anonymous lambda to that object's PropertyChanged. The lambda is never stored, so nothing can detach it. If a second object is bound, the first object's handler stays subscribed. Setting first.Value afterwards still pushes "old" into the control, even though the bound object no longer holds that value. The entry, the date picker and the shared Follow helper in EditControlBase all have the same pattern.

The fix is to remember the handler and remove it from the outgoing object. In EditControlBase I'll keep a protected PropertyChangedEventHandler field, ValidatableChanged, assigned at the moment of subscription. I'll add a StopFollowing(object replaced) method that detaches that field when the old value is an IValidity. This assumes ValidatableObject<T> implements IValidity, which I should confirm for the string, DateTime? and bool variants. Each property-changed callback calls StopFollowing with the old value before anything else. I could instead build a weak-event scheme, or keep a dictionary of handlers per object, but a control only ever follows one object at a time. A single field is enough, and it fits the existing callbacks with a two-line change.

Edge cases: the old value may be null, and the pattern match just skips it. Assigning null still detaches the old object, though the control keeps its last text, error and validity as before. StopFollowing runs before the null check on the new value, so the detach happens even when the early return fires. The bool switch probably goes through Follow, so changing Follow covers it.

The colour names also need fixing. TextColorProperty in the editor is registered as "DefaultColor", and TextBackgroundColorProperty as "TextBackgroundColorProperty". I'll rename them to "TextColor" and "TextBackgroundColor". The entry, the date picker and PlaceholderColor in the base class get the same correction. A test should bind each control to one object and then to a fresh one. It should then change the first object's values and assert that the control still reflects only the new object, whose Value stays null.